In the activation wizard, choosing several products that share component entries corrupts the product catalogue. Once GetComponents(string[]) merges the selected products, the cached catalogue entries keep the extra component names and licences. Later lookups, and later selections in the same session, see inflated or duplicated data. Merging should build its own result and leave the catalogue exactly as it was.

GetComponents(string[]) walks the chosen products and merges them by Name. The first product with a given name goes straight into the result list, and later ones are folded into it by replacing found.Components and adding to its Licenses. GetComponents(string) hands back the catalogue's own instances, not copies. So that first entry is the cached object, and the merge writes into the catalogue. Every later call then starts from already-merged data, and a repeat selection piles duplicates on top.

The fix is to add a fresh Product the first time a name appears, built with product1.Name and product1.Components, and with Licenses as a new list copied from product1.Licenses. All later merging then touches only the copy. Copying inside GetComponents(string) would also work, but other callers may depend on getting the shared instance. So I keep the copy at the one place that mutates and update the comments that describe the old aliasing. The components array does not need cloning, because the merge replaces it with a new array and never writes into it. The licensing module has the same first-occurrence pattern and needs the same copy. A test should merge two overlapping products twice and check that the results match and that the catalogue entries' Components and Licenses are unchanged.